The game test classes each carry their own copies of the same helpers: saving the username, buying the first truck, relaunching on the same PlayerPrefs, capturing console output and reading a Text's string. Some copies differ only in name. The tests should share one definition of each, so a change to how the game is driven only has to be made in one place.

MenuTests keeps private static copies of SaveName, Relaunch and Output. ShopTests has the same three plus BuyFirstTruck, which saves the name and then buys from the dealer. GarageTests has BuyScout and Restart. WorldTests has Buy and Printed, and GarageTests and WorldTests each define Text. One GarageTests test also captures Console.Out inline. They are all the same procedure under different names. The natural home is the abstract Game base class that every test class derives from. It already has Find and Wait, so the helpers become protected static methods there.

I am keeping buying separate from saving the name rather than copying BuyFirstTruck's bundling. The garage and world tests buy without saving a name first, so the shop tests will call SaveName and then BuyTruck. After that, MenuTests only needs its copies deleted. Its callers should resolve to the inherited methods with the same signatures, and the existing tests then confirm the behaviour is unchanged.